Several placeholder scene builders each carry their own small helper for making a two-key animation curve, and the helpers disagree. One takes explicit times for both keys, one always spans zero to one, and one in the flow content allows a length, which another scene borrows across files. The prefab filler also builds its default zero-to-one curve inline. The same idea is written four ways, so readers must check which signature applies, and edits drift apart. Placeholder curves should come from one common definition that every scene and the prefab filler share.

Right now the star map scene builds every placeholder curve through a private Curve(t0, v0, t1, v1) that makes two keyframes at the given times and values. The start menu scene has its own private Curve(start, end) that always runs from time 0 to time 1. FlowContent exposes a public Curve(start, end, length = 1f), and CampaignFlowScenes reaches into FlowContent for carePackageArrival just to borrow it. Content's prefab filler, when it finds a null or empty AnimationCurve field, writes out new AnimationCurve(new Keyframe(0f, 0f), new Keyframe(1f, 1f)) by hand. All four produce the same kind of object: a curve with two keys starting at time zero.

The fix is to have one helper, and the natural place for it is Content, which every scene builder already depends on for fonts and blank textures. FlowContent's signature is the most general of the start-at-zero forms, so I'll move that one into Content unchanged, document it as a curve from start to end over length seconds, and delete the copies in FlowContent, StartMenuScene and StarMapScene. The prefab filler then calls Curve(0f, 1f) instead of spelling out the keyframes.

I could instead keep the star map's four-argument form as the shared one, since it is strictly more expressive. But every call in the star map passes 0 as the first time, so that freedom is never used, and the other two scenes would have to pad every call with 0f and 1f. The start/end/length form reads better at the call sites and covers everything the star map does.

Converting the star map calls needs care because the argument order changes from time, value, time, value to start value, end value, length. Curve(0f, 0f, 1f, 1f) becomes Curve(0f, 1f). Curve(0f, 0f, 0.5f, 0f), used for the flat title offset, arrowBounce and the flash and yOffsetToDepth parts of TitleAnim, becomes Curve(0f, 0f, 0.5f) with the half-second length kept. The opacity curve Curve(0f, 1f, 0.5f, 1f) becomes Curve(1f, 1f, 0.5f). The idle-ball distributions Curve(0f, 1f, 1f, 1f) become Curve(1f, 1f), the idle-ball radii and brightness Curve(0f, 1f, 1f, 0f) become Curve(1f, 0f), and entityExplosionFirstFrameDurations Curve(0f, 0.2f, 1f, 0.2f) becomes Curve(0.2f, 0.2f). Swapping a value and a time by mistake here would still compile, so each one has to be checked by hand. The start menu and flow content calls already match the new signature, so those only need the Content. prefix.

Beyond the four files, I still need to search the project for any other bare Curve calls or uses of FlowContent.Curve, since removing the public one will break anything else that borrowed it. StarMapScene and StartMenuScene calls would also fail to compile once their private helpers go, which at least makes missed spots in those files obvious.

A test should build the star map, start menu, flow panels and care package screen and compare each curve's keyframe count, times and values with what they were before, paying particular attention to the half-second title curves and the constant 0.2 explosion curve. It should also pin that a prefab field left empty still gets a two-key curve from (0, 0) to (1, 1).